The game-over flow offers a bonus reward for watching an ad, but no test exercises it. A regression could silently stop crediting the gold, leave the displayed total reward stale, or leave the bonus button clickable so it can be claimed twice. I want a test that wins a match, waits for the end-of-match dialogs to appear, takes the bonus, and checks that gold, the reward text and the button state all update.

The existing ReachingMaxScoreEndsTheMatchWithRewards test builds its win inline. It calls PlayWithoutBots, adds one point to team 0, loops further AddScore(0) calls to leave red one short of Game.maxScore, and then has the local tank kill tank 1 with 1000 damage. A new test needs the same setup, so I am moving it into a private static WinWithAKill helper. I am also collapsing the separate first AddScore plus the loop from 1 below maxScore - 1 into a single loop from 1 below maxScore. That is still maxScore - 1 calls, so the original test sees the same state. The helper is better than copying the block, because the two tests must agree on the point where the match is decided.

The new test calls WinWithAKill, then advances the engine 6 seconds so the post-match UI has time to show up. It asserts the SharingDialog is active, which tells me the end screen is really reachable before I touch the bonus. Then it calls GetBonus on GameOverDialog. That needs the Assets.Scripts.UI namespace import, where those dialog types probably live. From the existing test's 1270 gold, I expect 1370 after the bonus. The test also pins that TotalGoldReward shows "270" and that BonusButton is no longer active, so the bonus can't be taken twice. No production code changes, so GetBonus, TotalGoldReward and BonusButton must already be reachable from tests. I'll confirm that.